In adventure mode the run never ends once the runner passes the last track chunk of a level. The player keeps running on nothing, and no win is recorded or shown. Reaching the end of the level alive should count as completing it and bring up the adventure result screen.

Right now CompleteCurrentScene is an empty method. In FixedUpdate's adventure branch, chunks are built from iCurrentTrunkOrder and iCurrentTrunkIndex goes up once per build, but nothing checks whether the order has run out. So finishing a level has no effect. I'll have CompleteCurrentScene set GameState.isAdventrueLevelDone to true (the flag name is spelled that way) and load "AdvenResultScene". Then in the adventure branch I'll call it only when all three hold: every chunk has been built (iCurrentTrunkIndex is at least iCurrentTrunkOrder.Length), the runner's x is past currentRightMost, and the Runner is not Dead.

I compare against currentRightMost rather than the moment the last chunk is built, because the chunk still has to be run through. The Dead check matters because a runner who falls past the edge after dying should go to the fail/revive path, not count as a win. The result scene probably needs to read the flag, and that still needs a look. A test should check three things: reaching the end alive loads the result with the flag set, dying there does not, and the endless branch is unaffected.